The print code that builds the training certificate and training record datasets is hard to read because its local names say little about what they hold. The database context is called DBEntities. The attendance and lesson lists have clipped, misspelled names like Unterrichtstund, Themenstund and fahrstundlsten. The same short name utl is used for entries from two different lists. Other print classes use different names for the same things. I want clear, matching names across these print classes so the theory and driving-lesson logic can be followed. The printed output must stay exactly the same.

Each CreateDataSet method in this file opens a FahrschulContext and names it DBEntities. So does the helper that collects class IDs for a class group. In the training record method, three per-class lists drive everything. Unterrichtstund holds the pupil's theory attendance that is not filtered by class. Themenstund starts empty and is only filled with class-specific theory when more than the mandatory fields are printed. fahrstundlsten holds this class's driving lessons, limited to lessons that have an instructor and a vehicle. These lists feed the instructor ID array, the theory and driving rows, and the page-break test at the end of the page loop. Inside the theory rows, both list entries are read into a local called utl.

Nothing is wrong with the behaviour. The trouble is that the names hide the meaning. Themenstund and Unterrichtstund both sound like "theory lessons" and do not show which one is basic material and which is class-specific. fahrstundlsten reads like a typo, and utl says nothing. A sibling print class builds the same three lists for its summary, and I am giving them the same names there. Using grundstoffAnwesenheiten, klassenAnwesenheiten and fahrstunden in both places lets a reader compare the two side by side. For the loop locals, one name, anwesenheit, fits both branches, because each branch reads a single attendance entry from its list. For the context, a short db matches the plain style I am using for it here.

I am keeping this a pure rename. The code invites other cleanups: the ?? "" fallbacks that never take effect, the repeated Include chains, and the duplicated instructor lookup before and after klassenAnwesenheiten is filled. Changing any of them would alter or risk the printed output, and it would mix behaviour changes into a change that should be easy to review. Those belong in a separate change. The string arguments to Include, such as "Anwesenheiten.Unterricht.Thema", are navigation paths and not local names, so they stay as they are.

I need to check for name clashes. Before renaming DBEntities to db, I have to confirm that no method in this file already has a local or field called db in the same scope. The sibling class uses db for a text helper, but that is a different method in another file. The two anwesenheit locals each sit inside their own if block, so they do not collide with each other. I still need to confirm that no enclosing scope already declares an anwesenheit. klassenAnwesenheiten is reassigned in both branches of the groupIDs check, so every assignment site has to be renamed, along with its uses in the Concat and in the Math.Max of the page-break condition.

Beyond this file, the related print and scheduler classes get the same treatment, using fc for the print context and clearer names for their class and seminar lists. Each rename has to cover every use in its method, or the build will fail. I should probably search for leftover references to the old names across the project.

A compile confirms that every reference was renamed. The real check is that the generated DataSet does not change. For a few pupils with single and multiple classes, a test should compare the Unterricht, Fahrten and instructor rows before and after, with nurPflichtfelder set to both true and false. It should also compare the number of pages the page loop produces, because that depends on the renamed lists in the break condition.